The SurfaceCall record names its two condition fields AbortCondition and SuspendCondition, but everything else treats them as the start and prompt conditions. The public accessors are strt and prmt, and the text printer labels them "strt". Anyone reading the XML printer or the record has to translate between the two sets of names. The field names and the XML printer's local names should say start and prompt throughout, with no change in what is printed.

The SurfaceCall record stores its two BoolExpr conditions in fields named AbortCondition and SuspendCondition. Its constructor takes them as strt and prmt, and it exposes them through accessors of the same names. The text printer builds startLine and promptLine from them. In the XML printer method, AbortCondition feeds a block called abortBlock, wrapped as an IndentedListPrinter around a StartElementPrinter. SuspendCondition feeds suspendBlock, wrapped as an IndentedSeqPrinter around a ParamElementPrinter. So the data is already start and prompt, and only the names say abort and suspend. That mismatch is the whole problem; nothing computes the wrong thing.

I rename the fields to StartCondition and PromptCondition in the record, updating the constructor assignments, the strt/prmt accessors, Fields() and the text printer. In the XML printer I rename the locals to startBlock and promptBlock and update the subblocks array. I keep the public strt/prmt accessors and the constructor parameters as they are, so outside callers need no change. The fields are internal, so other code in the same assembly that reads AbortCondition or SuspendCondition directly probably exists elsewhere and needs a search. Field order in Fields() and in the subblocks array stays the same, so equality, hashing and element order in the output are preserved. A test should print a SurfaceCall with distinct start and prompt conditions, in both text and XML form, and check that the output is unchanged and each condition lands in its own slot.